Several manifest routines behave wrongly because status checks resolve to the wrong parameter rows. Closed or cancelled customer and sales orders can still block a manifest. Tracking-line filters pick the wrong lines. The arrive and load steps misjudge a manifest's current status and write the wrong manifest and vehicle statuses. The numbers in this code (6 for closed, 9 or 10 for cancelled, 1 and 2 for manifest status, 1 for vehicle status, and the tracking-status enum values) are meant as each parameter's numeric status value, not as row IDs. These checks need to work on any database, whatever its row IDs are.

Every status lookup in this file goes through clsParamVar.GetID or clsParamVar.GetEnum and passes LANTAVIA.Enums.ReturnTypes.ID. The customer-order check builds a NOT IN list from CUSTOMER_ORDER_PHYSICAL_STATUS 6 and 9. The sales-order check does the same with SALES_ORDER_PHYSICAL_STATUS 6 and 10. The tracking-line filter loops over eValidLineStatus. The arrive routine compares typManifest.StatusID with MANIFEST_STATUS 1, then writes MANIFEST_STATUS 2 to the manifest and its children and VEHICLE_STATUS 1 to the linked Fleet rows. The load routine does a Select Case on GetEnum of the manifest's StatusID.

The numbers passed in are plainly the business status values, as the comments show ("closed", "Cancelled", e_TrackingStatus members, e_ManifestStatus.Loaded). With ReturnTypes.ID, the lookup probably treats those numbers as the parameter row's ID, or returns the wrong field. It only gives the right answer on a database where row IDs happen to match the status numbers. On any other database the NOT IN lists exclude the wrong statuses. The arrive guard returns early or goes ahead at the wrong time. StatusID and FleetStatusID get foreign keys to unrelated parameter rows. The Select Case in the load step never reaches Loaded.

The fix is to pass ReturnTypes.NumField1 in each of these calls, so the number is matched against the parameter's numeric value field. That is probably where these status numbers live, and the call then yields the matching row ID, or for GetEnum the enum value. I don't want to change GetID's behaviour for ReturnTypes.ID itself, since other callers may rely on it. I also don't want to hard-code row IDs, which is the fragility I'm removing. Other files in the same class and in clsCustomerOrder have the same mistake and need the same correction. Some calls there pass e_ManifestStatus.Cancelled where a ReturnTypes value belongs, and those should become ReturnTypes.NumField1 too.

There are edge cases. If a parameter group has no row whose NumField1 equals the requested number, GetID will probably return a sentinel. In a NOT IN list that quietly lets closed orders block again, so the parameter data needs a look for each group used here: CUSTOMER_ORDER_PHYSICAL_STATUS, SALES_ORDER_PHYSICAL_STATUS, TRACKING_STATUS, MANIFEST_STATUS and VEHICLE_STATUS. The cancelled number differs between customer orders (9) and sales orders (10), and I keep each as it is. In the tracking loop, the e_TrackingStatus values must match NumField1 entries for the whole list to resolve. The child-manifest update and the fleet reset use the same lookup, so they stay consistent with the parent's new StatusID.

The GetEnum change matters as much as the GetID ones. The Select Case compares the result against e_ManifestStatus members, so it has to come back as the numeric status value. Otherwise the "already loaded" branch and the "only unclosed goes on" rule are decided on row IDs.

A test should use parameter data where row IDs and NumField1 values deliberately differ. On that data, orders in the closed and cancelled statuses must not block the manifest, and orders in other statuses must. The tracking filter must select only lines in the valid statuses. Arriving a manifest must make changes only from MANIFEST_STATUS 1. It must set the manifest and its children to the row for status 2 and set the linked vehicles to VEHICLE_STATUS 1. Loading a manifest that is already Loaded must return success without making changes.